The string split helper mishandles input that begins with the separator: splitting ",a,b" on "," does not give an empty first part followed by "a" and "b". Callers parsing delimited data lose or garble fields, so leading separators should yield a leading empty element.

The counting loop in split starts with i at 0 and searches from i + aSep.Length, so a separator at index 0 is never counted. The filling loop tests i > 0, so a match at position 0 counts as "not found". The first slot then gets the whole remaining string and the loop stops. The trailing-part check after the count loop is also fragile, because it takes a Substring from -1 + longAux. I could swap the routine for the framework's string-separator Split. I would rather keep the hand-rolled shape and its early return for a missing separator, and fix only the arithmetic.

The fix starts i at -aSep.Length so the first search begins at 0. The count loop counts only real matches, then adds one for the final segment. Both loop conditions compare against -1. As a result, a trailing or doubled separator now produces empty elements too, which is consistent. The existing "x::yy::z" assertion keeps the multi-character separator covered. A new assertion should pin ",a,b" splitting to "", "a", "b".